Our logging calls go through a class called DrabeTor. The name is unclear: it doesn't say what the class does, so anyone new to the upload, login, survey-loading or startup code has to look it up. We want every log call in the app to go through a class plainly named Logger, with the same Info and Error calls. Message text, log levels and where each message is logged must stay exactly as they are, so existing log searches and support procedures keep working. This is a readability cleanup, not a behaviour change.

The results-upload service logs through static calls on DrabeTor at almost every step. These are Info calls for progress, such as "Start", user counts, "Client is null.", zip-size checks, "Upload success." and "Store Stats", and Error calls that pass the exception object from catch blocks. The login service uses overloads of Info and Error that take an extra last argument, DrabeTor.LogLocation(). Survey loading and application startup use the same class. So the name appears in a lot of files, and it tells a reader nothing about what the class is for.

The problem is only the name. The call shapes already fit what a logger should be: Info with a message, Error with a message and an exception, and optionally a location. So I will rename the class and keep its members as they are. I considered two alternatives. One is a thin Logger wrapper that forwards to DrabeTor. The other is a using alias at the top of each file. Both leave the unclear name in the code and add a layer of indirection for no gain. A straight rename of every call site, including the LogLocation() argument in the login service, gives one obvious name and one place to look.

Whatever the wrapped implementation is, it has to keep behaving the same. Every message string stays byte-for-byte identical, even the ones with flaws: "Excepion: Can't get count of tags in ", "Exception wilst logging in", and the double space in "Exception checking password for  ". Someone may be grepping logs for those exact strings, and fixing them is a separate decision. Levels stay as they are too. Some failure paths log at Info rather than Error, for example "Login Failed.", "Connection Failed", "Error reading Guid." and " Result = not success or surveymissing - breaking loop.". The exception arguments stay on every Error call, so stack traces still reach the log.

The scope of the change is every file that references the old name. That includes the class definition itself, and probably any using directives or static imports that bring it in. One risk needs checking: if any file already imports a namespace that defines its own Logger type, the short name becomes ambiguous. A build will catch that. I should also search for the old name in non-code places, such as configuration, comments and reflection-based lookups, before I consider it gone.

Nothing about control flow changes. The cancellation path in the upload service still raises the work-ended event before logging. Catch blocks still swallow and continue exactly as they do now: for instance, the "Error adding … to index" Error call is still followed by continue. The IsEmptyPassword catch still returns true. The only edits are to the identifier in each statement.

To check the change, first the solution must build with no remaining references to DrabeTor. Then a test or small harness should capture log output for a few representative paths and compare it with the current output. Good candidates are a login failure that uses the LogLocation overload, an upload that finds no responses ("No responses found."), and an exception path in ServerUploadResults. The test should confirm that the messages, levels and attached exceptions are unchanged, so the rename is purely cosmetic.